DrawingBrowser cannot currently be created around a drawing. There is no way to give it its drawing context, the sheet viewer it should show as its main view, the drawing explorer docked on its left, the editor plugin factory, the edit permission and the standard creation properties. Code that opens a drawing needs this in one step. The result must be a fully wired browser: both viewers know their browser and follow its context, the sheet viewer drives adapter selection, and all commands and editing connectors are ready before the browser is first used.

DrawingBrowser already has fields and helpers that assume a complete setup. There are the context, sheetViewer and componentViewer fields, the contextViewers and allMissingConfigMessages arrays, and the BOM alerter. There are the invokers for updateContextViewer, reprojectViewsDefaultUpdate and setTitle, and the sheet selection observer, which other code registers with the engineering context through addCurrentSelectionObserver. Yet no public constructor builds an instance from a sheet viewer and a drawing explorer. I want one that passes the standard arguments to the base: the context, a fresh DrawingAdapterSelector, the sheet viewer's control as the primary control, the explorer's control as the only left control, the creation properties, the plugin factory and canEdit.

Order is the main concern. The invokers, the arrays, the alerter and the selection observer must exist before anything can call back into them. The adapter selector needs the sheet viewer set on it before adapters are built. Both viewers must have setBrowser called on them and go through addViewer so they watch this browser's context. The DrawingUpdateObserver rebroadcaster is created against the context. buildAll comes last, once every collaborator is in place. The cast of getAdapterSelector to DrawingAdapterSelector is sound only because this constructor itself passes a DrawingAdapterSelector to the base. Null viewers throw at once, because getControl is called in the base call. Callers that build a DrawingBrowser still need a look, as does the getActiveSheetViewer callers' switch to the SheetViewer type.

A test should construct the browser with stub viewers. It should check that each viewer's browser is this instance and that both are registered as viewers. It should check that the adapter selector is a DrawingAdapterSelector whose viewer is the sheet viewer. It should also confirm that construction finishes with buildAll having run and no null collaborators.